Every enemy, boss and the player controller hard-code the same vertical play-area limits: jumps are allowed only at y 10 or below, and drop-through only at y -4 or above. Changing the stage height means editing every copy. I want one shared definition that all of them use.

In this boss class, MoveUP jumps only when the body is grounded and transform.position.y is at or below 10f. Before jumping it clears the velocity and makes the collider a trigger. MoveDOWN translates 1.2 units down when grounded and y is at or above -4f. The same 10 and -4 literals are repeated across the zako enemies, the other bosses and the player's jump and drop checks. Some are written as ints and some as floats. Nothing ties them together, so they can drift apart.

The game already keeps shared settings on MainGameCtrl, so I am putting AREA_TOP and AREA_BOTTOM there rather than in a per-class field or in BossMaster. BossMaster would not reach EnemyMaster or MyCtrl. The values have to stay exactly 10 and -4, and the comparisons stay inclusive (<= and >=), so behaviour does not change. The per-class drop distances stay local. A test should confirm a jump is still allowed at y = 10 and refused just above it, and a drop is still allowed at y = -4 and refused just below it. The old comments that say 10 and -4 should still match.